Multi-part file downloads ignore failures on parts after the first. If fetching part 2 or later fails, the download keeps going and appends the failure response body to the file. The result is a corrupted file that is still reported as a successful download. Any failed part should make the whole download report failure instead.

The current loop runs index from 1 to below partCount and requests part_number index + 1 through api.GetFile. It assigns each result to response and copies response.Content into fileStream without looking at the status. So a 4xx/5xx part, or a null response, either throws on .Content or writes error text into the middle of the file. The file-producing path then returns as if everything worked.

I'll check each part right after GetFile and return null when it is null or !IsSuccessStatusCode. That makes a part failure look like any other download failure. I prefer this to retrying, or to throwing from a loop whose callers probably expect null on failure. Callers still need a look to confirm they handle null. The partly written fileStream is left behind, so cleanup of the temp file should probably be checked. A test should mock part 2 returning 500 on a three-part download and assert that the result is null and part 3 is never requested.